The cascade connection code is hard to read and fragile. The default button colour "#FF2080BF" is copied as a literal into every place that creates a connector, group or wall, and the same literal sits in other view models. The default group for a cascader gets bare magic numbers (6/6 for 2x2, 10/10 for 3x3) as its group mode and device mode, and one variable with a vague name holds the per-device mode. Table syncs go through needless interface casts. I want this cleaned up with no change in behaviour: one shared default colour, named modes, readable names and direct Sync calls.

When a cascade is stored, this method upserts the devices and then calls Sync through an explicit cast to ICloudTable. For each device it may create input and output connectors, each with ButtonColor "#FF2080BF", and then syncs _connectorData through the same kind of cast. If the device has no group params yet, it picks a tuple (mode, num, title) by device model. ChromeCascader2x2 gives (6, 6, "2x2"), ChromeCascader3x3 gives (10, 10, "3x3"), and any other model throws ArgumentOutOfRangeException. It then creates a VwGroups with the same literal colour and a params row whose Mode is num, and syncs _groupsData through a cast.

The literal colour is the real maintenance risk. It also appears in the edit-videowall popup and in BaseConnectorViewModel's ButtonColor getter. I'll move all of these to Constants.ColorsBase.Default, which must hold the exact same ARGB string so stored rows stay identical. Someone should also search the project for any other copy of the literal. For the modes, I'll express the numbers through the existing enums: eVwModeGroups.Single_Extended and eVwMode._2x2 for 2x2, eVwModeGroups3x3.Single and eVwMode3x3._3x3 for 3x3. These are cast to int because VwGroups.Mode and the params Mode are ints. The key check is that each of those enum members really equals 6 or 10 as today. If one doesn't match, existing walls and new ones will disagree, so I need to confirm the values before switching. Renaming num to deviceMode makes clear which value goes to the destination's params and which to the group. I'm keeping the switch and its throw for unsupported models as they are, since this pass is about readability, not behaviour.

I'm dropping the ICloudTable casts. That works only if the field types expose Sync directly, so the field declarations still need a look. If Sync were an explicit interface implementation, removing the cast would fail to compile, and I must not replace it with an overload that does something different. The other files get matching tidy-ups: redundant casts removed, unclear locals like tobsvc, en and v0 renamed, and AstMainViewModel's handler and constructor parameter given clearer names.

A test should create a cascade for each cascader model against fakes. It should assert that connectors and the group get "#FF2080BF", that the group and params modes are 6/6 for 2x2 and 10/10 for 3x3, and that an unsupported model still throws.